When an action run through the worker's transaction helper throws, the started Revit transaction is never closed, so the document can be left holding an open transaction. A failure should roll the work back cleanly. The worker's delay helper also creates a timer that is never disposed, and it should not.

InTransaction creates a Transaction, starts it, runs the action and then commits. If the action throws, Commit is never reached. The Transaction object is also never disposed, so the transaction stays started until something else cleans it up. Wrapping it in a using block fixes this. Disposing a started, uncommitted transaction rolls it back, so the existing rule of committing only when the action returns normally still holds, and the exception still reaches the caller. I prefer using to a catch that calls RollBack and rethrows, because using also disposes the object after a successful commit. A test should check that a throwing action leaves no open transaction and no changes in the document, and that a normal action still commits.

Delay builds a System.Threading.Timer that nothing keeps a reference to or ever disposes. It probably fires as intended, but it leaks the timer. Task.Delay gives the same one-shot wait and disposes its timer after it fires, so I replace the body with it. Callers should see no difference.